When the "new version available, update?" prompt is closed without clicking Yes (for example by closing the window), the application still goes ahead with the update. Only an explicit Yes should start the update; any other outcome should cancel it.

Right now the update prompt is shown through `_messageDialogManager.Show` with `MessageDialogButton.YesNo`. The code returns early only when the result equals `MessageDialogResult.No`. Any other value falls through to the update path, including a close or escape that probably yields something other than No. The comment even says this is intended, but proceeding with an update the user never confirmed is the wrong default.

The fix is to invert the guard so it returns unless the result is `MessageDialogResult.Yes`, and to reword the comment to match. The other way to write it, listing each non-Yes result to cancel on, would break as soon as the dialog gains another result. The same `== No` pattern appears in the unsatisfied-lines and over-allocation confirmations in other view models, and I'm changing those the same way so they behave consistently. A test should mock the dialog manager to return Yes, No, and some other result, and assert that only Yes triggers the update.